Changing the dirt baker's normal bias or cavity falloff power does not mark cached cavity data as stale. The baker keeps treating old bakes as up to date, so the new values show no effect until something else forces a rebake. Editing either setting should make the affected submeshes pending again, just as the other bake settings already do.

SettingsSignature folds the bake inputs into one int using a 31-multiplier hash. Today those inputs are cavityResolution, sampleCount, reachFraction quantised to 1/10000, convexAngleLimit to 0.1 degree, and convexBandPixels. The cached-cavity check compares against that signature. normalBias and cavityFalloffPower also shape the cavity output, but they are missing from the hash. So changing either one leaves the signature the same, and stale caches pass as fresh. The comment already warns about exactly this.

I'll extend the same chain and keep its shape. That way the pieces of the signature stay ordered the way they are now. normalBias is a small offset, so I quantise it to 1/10000 like reachFraction. The falloff power is an exponent, so 1/1000 is fine enough and still absorbs slider jitter. I'll update the comment to list both. Other settings that affect the bake probably deserve the same audit. The test should settle the dirt tool so nothing is pending, then change cavityFalloffPower and assert that PendingCavityCount becomes 1.